When small icons are requested, the icon converter still returns the icon at its native size, so large icons appear where a small one is expected. With the small option set, the returned image should be scaled to 16 by 16 pixels.

Right now, when UseSmallIcon is true, the converter calls Imaging.CreateBitmapSourceFromHIcon with Int32Rect.Empty and BitmapSizeOptions.FromEmptyOptions(). The empty source rectangle takes the whole icon, and the empty size options keep whatever native size the handle carries. So the small-icon path never actually makes anything small. The comment above it even says the native size is kept. The flag has no visible effect on dimensions, which is the bug.

The fix is to pass BitmapSizeOptions.FromWidthAndHeight(16, 16) in that branch and leave the empty rectangle alone, so the whole icon is scaled rather than cropped. A non-empty rectangle would cut out part of the image instead of resizing it. I'll also update the comment to say the small variant scales to 16 by 16. The frozen bitmap is still returned the same way. A test should check that with UseSmallIcon set, the returned BitmapSource reports 16 by 16 pixels, even when the source icon is larger.